In the options screen code, two names mislead readers. The region-change handler stores the region it had before under a vague name. LangFullToCode calls its parameter "code" even though it receives a full language name. Rename both so each name says what the value is. Behaviour must not change.

In the region handler, the current closestRegion is saved into a local called `temp`. The handler then sets PingCloudRegions.closestRegion from the "EU" or "US" string. If the saved value differs from the new one, it calls OverrideRegion and, when connected, does the reconnect work. `temp` doesn't say what the value is for, so I'll call it `previousRegion`, which makes the comparison read as "did the region change." In LangFullToCode, the parameter `code` is compared against entry.Value from GetLangData(), and the method returns entry.Key. So the argument is the full language name and the key is the code, which is the opposite of what the parameter name suggests. I'll rename it to `fullName`.

Both names are local to their methods. Callers pass the argument by position, probably, so nothing else needs to change, though I'll check for named-argument calls. This is a pure rename. No new behaviour needs a test. The existing region switching and language lookup should behave exactly as before.